Many Ebx data types clutter their Equals and GetHashCode overrides with redundant casts. Fields are cast to object before GetHashCode is called, GetHashCode results are cast to int, and string fields are cast to string before being compared. This makes the code noisy and misleading to read. Remove these casts everywhere, including CinematicSequenceShotData, while keeping every equality result and hash value exactly as it is.

In CinematicSequenceShotData, Equals compares ShotName and ShotLogicPin through (string) casts, and GetHashCode hashes ShotTimelines via ((object)ShotTimelines).GetHashCode(). GetHashCode is virtual, so calling it through an object cast dispatches to the same override. For a list, that is the reference hash either way. For enums and structs, boxing gives the same value as a direct call, so dropping the cast cannot change any hash. The (int) casts elsewhere wrap calls that already return int. A null field behaves the same too: both forms dereference it and fail the same way. The (string) casts are only redundant if ShotName and ShotLogicPin are really string. If either is a wrapper with its own == operator, removing the cast changes which comparison runs, so I need to check the declared types.

I am keeping the (object) reference comparison of ShotTimelines in Equals, because that is a real semantic choice and not noise. Some nearby comments describe the boxing and probably need rewording once the casts are gone. A test should pin down that, for fixed inputs, the hash values and Equals results stay the same as before.